On Mono, a list filled while its parent is hidden comes up with a blank column header once shown. fMain hides the work area while it refills a page, so refreshed pages lose their column captions. Once the list is visible, its headers should draw normally.

The fill routine measures each column's text, sets each column's Width, and then sets List.Visible to true. On Windows that is enough. Under Mono, if the list was filled while fMain had its parent work area hidden, the header stays blank even after the list and its parent become visible. Resizing columns or showing the list itself does not repaint it. Setting HeaderStyle again while the list is shown does repaint it. The list only really becomes visible when the parent is shown, which happens later than this routine's own Visible assignment. So I hook VisibleChanged and, when the list is visible, switch HeaderStyle to None and back to the saved style.

The same list is probably refilled many times, so I remove the handler before adding it, to avoid stacking copies. The handler returns early when the list is hidden, and it keeps whatever style the caller chose. A test should refill a page behind a hidden work area and then check that the column header draws after the page is shown.